If the app is closed during a random event that has already ended and the player picks Continue on the title, the next event does not show its own text. It appears to run the random event again, perhaps changing points. Continue should move on to the next turn's proper event, leaving points unchanged.

Today IsRandomEvent is cleared only in EventController's tap handler, after it calls NextScenesProcess. When Continue resumes an ended event (IsEndEvent set), the game probably goes to EventNextScenesProcess without that tap. The saved flag therefore stays true, and the next event scene builds a RandomEvent instead of reading GameData.EventList. I'll clear the flag inside EventNextScenesProcess, next to the IsEndEvent reset, so both exits clear it in one place. I'll drop the copy in EventController and fix the comment in TrainingNextScenesProcess that says EventController clears it.

The test sets Turn to one before Leave3GradeMembersTurn1, with scene 6, IsEndEvent and IsRandomEvent saved. It reboots and taps Continue. It checks that the scene is S6_Event and that the IsRandomEvent pref is 0. It checks that the pages equal the messages of the Leave3GradeMembersTurn1 events with Condition 4, and that Point is unchanged. That turn is chosen because its next event has fixed text. If that event's enemy id is null, TrainingNextScenesProcess's test for no opponent also needs a look.